Paged loading in the navigation engine drifts out of step. When a page request fails or is cancelled, the next attempt requests the page before the one that failed, not the same page again. Favorite flags can be applied to the wrong items when several favorite checks finish out of order. Saved metadata batches can record an item count that does not match the content actually saved. Failed pages should be retried as they are, flags should line up with their items, and each saved batch should record a matching count.

In the fetch loop, a task that is completed, faulted or cancelled is dropped, and CurrentPage is then decremented. Only the success path increments CurrentPage, so a failure did not count a page, and the decrement moves the loop back one page too far. That probably re-requests items already loaded. The fix is to keep the page where it is and just clear apiResponseTask. I also need to correct the comment above that branch, because it claims the net effect is unchanged.

Favorite flags are kept as an ordered list of (count, flags) entries, and their order has to follow the order of the items. Today the entry is added only after CheckIfAreFavorites returns. Two checks in flight can therefore append in completion order, not request order. To fix this, I reserve a slot under the FavoriteFlags lock before the await, storing idis.Length with null flags, and fill that slot after the await. The list index matches request order because it is taken from Count under the lock. If a reset or cancellation ends the check early, the slot stays with null flags, and its items get no flags. Whatever reads FavoriteFlags still needs a look to confirm it tolerates a null flag string while still advancing by the count. I also need to confirm that the reset path clears the list, so stale slots are not filled into a new list. A test should start two checks, finish the second one first, and assert that the flags map to the right items.

For saving, SaveContentMetadataBatch receives Items.Count. Items can probably grow while a batch is being saved, so the recorded count can run ahead of logicalContent. Passing LastBatchItemCheckpoint + logicalContent.Count ties the count to exactly what this batch covers.